On touch devices, taps on the play area behave wrongly. A tap is blocked even when it is not on a UI element, and taps meant for active objects are checked at the wrong spot, so the object under the finger is not detected. Touch input should register at the point actually touched.

When there are touches, TargetScript asks eventSystem.IsPointerOverGameObject() with no argument. That overload checks the mouse pointer, not a touch, so on a device the UI guard decides from the wrong pointer. I pass Input.GetTouch(0).fingerId so the check looks at the finger that is touching. I only consider the first touch, which fits the code that follows. Further down, touchPosition is computed from Input.mousePosition on the plane at 2f, but the OverlapPoint call uses targetLocation.x and targetLocation.y. So the "ActiveObject" lookup tests some other point, not where the user tapped. Using touchPosition makes the hit test match the tap.

In TutorialArrow, Fire1 switches from GetButton to GetButtonDown, so a held press fires once instead of every frame. A device test should check three things: a tap over a UI button is ignored, a tap on an ActiveObject sets touchedActiveObj when the camera is not moving, and a tap on empty space does not set it.